The obstacle-generation loop in ObstacleManager uses local names that say nothing about their purpose. There is `_time` for the moment placement starts, `_pos` for the four quarter offsets of a cell, `max` for how many obstacles were drawn, and `_i` for the loop index. Together with the outer `i` and `o`, this makes the multi-obstacle branch hard to follow and easy to get wrong. The names should describe what each value holds. This is a pure readability cleanup with no change in behaviour, part of a wider pass over obstacle-related code.

In the spawner loop, when `spawner.max_multiple` is at most 1, the code records `Time.time` into `_time`, calls `PlaceObstacle` once, and subtracts the elapsed time from `delay`. Otherwise it builds `_pos`, an array of the four quarter positions 0.5 off the cell centre. It draws `max` from `random.Next(spawner.min_multiple, spawner.max_multiple + 1, ...)` and fills `ind` through a switch on that count. Then it loops `_i` over `max` to place each obstacle at `_pos[ind[_i]]`. The names are the problem. `max` reads like an upper bound, but it is the number actually drawn. `_i` sits next to the outer `i` that is also passed to `PlaceObstacle`, so it is easy to pass the wrong index. `_time` and `_pos` carry no meaning.

I'll rename them to `placeStart`, `quarters`, `count` and `j`. That keeps them short and keeps the inner index visibly distinct from `i`. I won't restructure, for example by pulling the quarter layout into a helper. The goal is a mechanical rename that can't alter the random draw sequence or the `delay` arithmetic, and the same approach is being applied to vague locals in the tower, wall, obstacle and part code.

The things to check are that every use of each name is updated, and that the new names don't shadow anything else in scope. I'll keep the `random.Next` tag string as it is, since it may be used for draw tracing. A test should pin down behaviour: given a fixed seed and spawner settings, the generated obstacle positions, the count per cell, and the delays passed to `PlaceObstacle` should all be identical before and after the rename.